The purchase-flow test only behaves correctly on some machines and can disturb the tests that run after it. Its dates and amounts go through text fields and are parsed back, so the outcome depends on the machine's regional settings. It also points the application's global data folder at a temporary directory and never points it back. If any assertion fails, the purchase form stays open and undisposed. I want the tests to run under one fixed Spanish-style culture, and the purchase test to always clean up after itself. The test should stop at the supplier debt the purchase creates.

Right now the setup routine that every test calls (the one that drops and recreates the database and seeds a supplier, a product and the correlative row) does not fix a culture. The purchase test then writes today's date into Main.LblFecaja as "dd/MM/yyyy". It reads values back with CDate and CDbl, from the buy_fecha query and from lbltotalfinal, and it passes txtdateemite and txtdatevence on as text. Those conversions follow the current thread culture. On a machine set up for month-first dates, or for a point as the decimal separator, the same test can parse differently or throw. The application is clearly written for a Spanish locale: the field names, the "dd/MM/yyyy" format and the comma-style decimals it probably produces. So the tests should pin that down instead of inheriting whatever the host has.

I plan to set Thread.CurrentThread.CurrentCulture to es-ES inside the shared setup, just before the ModMain connection globals are assigned. Every test already calls CrearBase first, so the culture is applied on the thread that runs that test. That is better than setting it inside each test, and simpler than a fixture. A per-test setting would be easy to forget in the next test someone writes. Placing it after the SQL seeding is fine, because those statements carry no culture-dependent literals.

The second problem is state that leaks. The test clears ModMain.RutaMain and appends a temp "selvitix_compras" folder, because purchase lines are also written to Base\Servicios\<number>.dat under that root. Nothing ever restores it. Any later test that reads or writes files through RutaMain would silently work inside the temp folder. The compraspro form is shown and only closed on the last line, so the first failed assertion skips the close. The form then stays alive, and it is never disposed even on success. I'll capture RutaMain.ToString into a local before changing it. I'll wrap everything from f.Show() to the last assertion in Try. In Finally I'll close and dispose the form and rebuild RutaMain from the saved value. Using a Using block for the form would dispose it, but it would not restore RutaMain. I'd also still want the explicit Close, so the form's closing logic runs the way it does for a user. Try/Finally covers both needs in one place.

I'm also taking the PagoProveedores part out of this test. The test currently opens the payment screen through PrepararEntorno, checks Dbh1 has one row, runs SumarDocsAll, and compares lblTotalRemanenteMain with the total. That is a second form with its own state, inside a test whose subject is registering the purchase. The test now ends at the debt row in deudasupplierlist and the check that the total is positive. That still proves the purchase produced something to pay. Whether the payment-screen behaviour is exercised by another test needs a look. If it isn't, it deserves its own test, with the same culture and cleanup rules.

One edge case is that the temp directory is created but never deleted. Directory.CreateDirectory tolerates an existing folder, and the .dat files are named by purchase number against a freshly recreated database, so reruns should not collide in a harmful way. Another is that Finally runs even when f.Show() itself throws. Close and Dispose on a form that never showed should be harmless, but that is worth keeping in mind.

The test itself should still pin these things. The purchase row has today's date. Stock goes from 5 to 8. Exactly one lbcompras entry exists for F100. The outstanding debt equals lbltotalfinal. All of this now holds under es-ES regardless of the host.